When the BeldeLor Pix V2.3 API refuses a request because of the token, but the locally stored token still looks valid, the integration does not get a new one. A Pix charge lookup then fails instead of retrying. It should renew the token and repeat the request so the charge status comes back normally.

In the BeldeLor Pix V2.3 processing, a RetornoErroBeldeLorPixV23 with ErroToken set leads to ObterEPreencherTokenSeNecessario and then a retry. The "se necessario" part probably means it only fetches a token when the stored RegistroOnlineCobranca.Token is empty or expired. So when the server rejects a token we still consider valid, no new token is requested and the retry does not get a fresh token. The simplest fix is to clear RegistroOnlineCobranca.Token right before that call in both error branches, the registration path and the consultation path. That forces a renewal without touching the helper's expiry logic, which other callers still rely on.

The existing registration test already expects PUT, POST /token, PUT. I add a matching test for ConsultarPixCobranca using ProcessarComTokenRecusado with "001_PIX_V2.3". It should pin down the exact request sequence GET /cobv/tx1, POST /token, GET /cobv/tx1, a StatusRegistro of Confirmado, and an empty ErrosRegistro.